The managed wrappers around the native OCCT objects write `(object) this` whenever they pass the wrapper to `GC.KeepAlive`, `GC.SuppressFinalize` or `ReferenceEquals`. In `Graphic3d_SequenceOfStructure` and its `Iterator`, and in the Quantity color, period and date wrappers, this cast shows up on almost every member. It adds nothing, hides the real work of each method, and makes the wrappers harder to read and review. I want these calls written plainly, with no redundant casts, and with no change to behavior, the lifetime guarantees, or the public API.

Almost every member of `Graphic3d_SequenceOfStructure` reads or changes native memory through `_NativeInstance`, then calls `GC.KeepAlive((object) this)` so the wrapper stays reachable until the native access is done. `Size`, `Length`, `Upper` and `IsEmpty` read the int at offset 24. `Reverse`, `Exchange` and `Split` call into `Module1`. `Lower` just returns 1. The nested `Iterator` does the same in `More`, `IsEqual` and its `Equals` override, and that override also uses `ReferenceEquals((object) this, obj)`. The color, period and date wrapper classes follow the same pattern. Their `Dispose` methods also cast `this` for `SuppressFinalize`.

Every one of these casts does nothing. `GC.KeepAlive`, `GC.SuppressFinalize` and `ReferenceEquals` all take `object`, and the wrapper converts to `object` implicitly. The compiler resolves the same overload and emits the same call either way. If one of these types turned out to be a value type, the implicit conversion would box just as the explicit cast does, so the result would still match. The casts are noise. Repeated on every member, they bury the one line that matters, which is the native read or call.

My fix is to drop the cast at each of these call sites and touch nothing else. An alternative would be a shared helper that does the native access and the keep-alive in one step. That would change the shape of dozens of generated-style members and make future regeneration or comparison harder. This task only asks for readability, so a mechanical removal fits better. I am also keeping every `KeepAlive` exactly where it is. Moving or merging them could shorten a lifetime and bring back the early-collection problem they exist to prevent. In `GetEnumerator` and `GetEnumerator2` there are two back-to-back `KeepAlive` calls. I clean up both but leave both in place, because merging them is a different kind of edit from removing casts, and this pass should stay purely cosmetic.

There are some edge cases to watch. The casts that are not on `this` stay as they are: `ReferenceEquals((object) null, obj)` and `ownType.Equals((object) otherType)`. This cleanup is aimed only at casts of the wrapper itself. Where the code calls `System.GC.KeepAlive` by its fully qualified name, I keep the qualification and only remove the cast. The iterator `Equals` must still return false for null before it casts `obj`. It must also keep the `IsSubclassOf` check and the comparison of the first native int. None of that logic changes.

The same edit applies to the color, period and date wrappers, including `Equals`, `Dispose`, the setters and the comparison methods. The other wrapper files in the project probably use the same idiom too. Those still need a look, so that the style ends up consistent and not half-converted.

A test should confirm that behavior is identical. Take a sequence with known contents: `Size`, `Length` and `Upper` should agree and `Lower` should return 1. `Reverse` and `Exchange` should still reorder the elements, and iterator `Equals` should still return false for null and for an unrelated type. For the color wrapper, `Equals` should be true for the same instance and `Dispose` should still suppress finalization. A clean build with no new warnings covers the rest. Comparing the IL before and after would be the strongest check that the generated code does not change.